Camera shake on the follow-camera rig fails with a null reference whenever the ShakeEffect component is not already on the object when the rig wakes up, for example when it is added afterwards. Shaking should work whenever a ShakeEffect is present at the moment of the call.

Today FollowAirplane grabs ShakeEffect once in Awake and keeps it in a field, and CameraShake calls through that field. If the component is attached after Awake has run, the field stays null and every shake throws. That is probably how the new test setup builds objects: it creates a bare GameObject and adds components to it, so the ordering is not guaranteed. I could re-fetch the component lazily when the field is null, but a plain GetComponent at call time is simpler. Shakes are rare, so the lookup cost does not matter.

The same Awake-caching pattern is being dropped elsewhere, in ExplosionController and AirplaneCamera, so that behaviour no longer depends on Awake running first. The Awake here still sets up the singleton instance. A test should build the rig, add ShakeEffect afterwards, call CameraShake, and check that the shake reaches the current camera without throwing.